Audio breaks depending on the order in which scripts start: anything that reads the audio manager or the FMOD event registry in its own Start can find it unset. The sad music also keeps playing after teardown, and music event instances are never freed. Audio should work whatever the script order.

Right now AudioManager assigns Instance in Start, and its own comment says any other Start that reads Instance only works if it happens to run afterwards. FMODEvents has the same problem with instance, and ElectricMenuLights binding its Shesternya event is one caller that may see null if it runs first. I am moving both assignments into Awake, because Unity runs every Awake before any Start. I prefer this to pinning a script execution order in project settings, which is fragile and easy to lose. If several FMODEvents exist, the last one to wake still wins, and I am leaving that as it is.

In the cleanup path, only MainMusic and TimerMusic are stopped, so SadMusic can keep playing. None of the four instances (MenuMusic, MainMusic, TimerMusic, SadMusic) are ever released. I will stop SadMusic and release all four. I still need to check that each one is always created, including in the main menu, before release runs on it. Raycaster's OfficeMus needs the same stop-then-release in both of its stop paths. A timer test should assert every expected line of printed output, not only "IS WORKING".